The tutorial branch in the buy window that fires after the player's second completed level writes its step number as the hex literal 0x16 in three places: the saved-state key check, the localization key and the Step field. Every other step reads as a plain number, so this one is hard to match against tutorial data. It should read as decimal 22 with no change in behaviour.

When GetLevelCountComplete() returns 2 and GameState has no key built from TUTORIAL_STEP_NUMBER plus the step number, this branch builds a TutorialData. The step number is passed as 0x16 in three spots: the HasKey check, the "Tutorial/Tutorial_step_{0}" format argument and Step. 0x16 is decimal 22, and ToString() and string.Format both print it in decimal. So the key is already "...22" and the translation lookup is already Tutorial_step_22. Nothing is broken. The hex form only hides which step this is when someone searches for it or cross-checks it against the translation table. I write 22 in all three spots.

The HasKey string must not change. If it did, players who already finished this step would be shown it again, and writing the same value in decimal keeps it identical. I am not adding a named constant here, because the neighbouring branches probably use plain numbers too. The rest of the branch, including disabling m_closeButton, stays as it is. A test only needs to confirm that the key and the localization key still end in 22 and that Step equals 22.